ManagedClientRuntime has leftover clutter: HTTP-related using directives it probably no longer needs, and a fully qualified reference to HashService from inside its own namespace. The file should read cleanly without any change in how the client artifact is downloaded or verified.

ManagedClientRuntime opens with using directives for System.Net.Http and System.Net.Http.Json. The part I'm touching doesn't use them directly, because the download goes through auth.DownloadClientAsync. I still need to check the rest of the file, and whether implicit usings already supply anything it relies on, before I drop them. The SHA-256 check calls Services.HashService.Sha256FileAsync even though the file already sits in GarroTia.Services. The short name HashService resolves the same way, so the Services. prefix only adds noise. The SHA comparison, the error message and the ValidateFabricClientJar call stay exactly as they are.

I'm making the same kind of tidy-up in AuthClient. There I remove redundant usings, drop the pointless safe alias for downloadPath, and rename response2 to result. The path check still rejects ".." and backslashes. No new test is needed. The existing download and hash-verification behaviour should still pass, and the real check is that the project builds with no missing-type errors.